The statement tests cover creating a statement, adding attachments and printing it, but nothing covers what happens afterwards. Signing, sending the files through a government gate, and processing the tax office's first receipt are untested. A regression anywhere along that chain would only show up in production. I want one end-to-end test that runs a statement through that whole life cycle against a real gate running in-process. It should check that the web endpoints report the licence restriction where they should. It should also check that the statement ends up in the right status, with its sign, send and receipt information visible.

Today the tests in StatementTests sign in, create a statement and attachments through the web client, and check the printed page (for example that it contains J1408701 and 77). Nothing after creation is exercised: not GetXml, SaveSigned, Send or FinishSend, not the mail job that pulls receipts, and not the mailer flow that applies a receipt to a statement. The post-creation endpoints answer with "Дія доступна лише за наявності активної ліцензії" in this environment. So the test has to assert that message for getxml, finishsend, checklicence and send. It then drives the same steps through the services the controllers use: IStatementService, IGovGateService, IDocService and ICrypto, all resolved from a scope on app.Factory.Services.

For the gate I would rather start the real GovGate program than mock the SOAP client. Then the header block, the encryption and the inbox layout all go through real code. The gate assembly probably clashes with the web app on type names such as Program, so it gets referenced under an extern alias gate. I start it with port 0 and a fresh temp folder, and insert a row into gates pointing at its URL with a random id so runs don't collide. The test project needs that aliased reference, which still needs a look. The GovGateJob, GateSoapClient and MailHeader types have to be reachable from the test too.

Keys come from self-signed RSA certificates built with CertificateRequest. I export them to PKCS#12 with a fixed password and open them through crypto.OpenSecretKey. That way the signer, the gate and the tax office each get a key the project's own crypto layer accepts. I add a subject key identifier extension because the crypto code probably needs it to match recipients and signers. The signer's CN is Cyrillic, so the sign-info page can be checked for "Петренко Петро".

The flow follows what the controllers do. First I build the statement XML and each attachment's XML via the Process/Serialize methods. Then I save the signed sender email and set the gate id. For every file I sign, call SaveSignedAsync, encrypt for the gate key and send with a MailHeader prefix, asserting GATE_OK, then set the send date. After that I set the sign date and move the status to EnRoute.

For the receipt I write a windows-1251 DECLAR document signed by the tax key into the gate's inbox folder for the sender email. It gets an RPL name derived from the statement file name and a header with KVTNUM 2 and RESULT 0. Code page 1251 needs CodePagesEncodingProvider registered first. Running GovGateJob then fetches it. The mailer endpoints getlist, beginprocmessage and messagesprocessresult process it. I read the file name from the list with a regex, because the job prefixes a number. The JSON may come back with Data or data casing, so I accept either.

The test should pin several things. The check endpoint returns code 0. The licence message comes back from each gated endpoint. After processing, the statement status is Waiting2. The sign, send and first-receipt info pages show the signer, the file name and the receipt text. The J1499102 receipt print includes the file name.